The booking settings properties carry names that do not match what they hold. The panel's booking-system choice and booking duration are stored under names that suggest an output level and a fetch window, and other values are similarly mislabelled. This makes the manager and the sync code hard to read and easy to get wrong. Each setting's name should describe its actual meaning, with behaviour unchanged.

The panel controller's Init pushes m_settings.OutputLevel into SetSelectedSystem and FetchWindowMinutes into SetDuration, then sets m_initialized. IsChanged compares those same two properties against the panel. WriteSettings copies the panel back only once initialized. The logic is sound, but the names are misleading. The value is really the chosen booking system. The sync code switches on it to pick the event source, and only the Diagnostic source receives the minutes value, as the default meeting length for events without an end. So it is a booking duration, not a fetch window. With the settings class renaming these to BookingSystem and BookingDurationMinutes, the controller must follow. I keep its init-before-flag ordering and the guard in WriteSettings exactly as they are.

This is a pure rename, so there is no new behaviour to design. The risk is in the other places that use these names. The sync switch, the job tests, and the shuffled grace, remove-after and code-range names all need the same treatment. I should also check whether persisted settings keys are derived from property names, because existing stored values could stop loading. A test should pin that Init followed by WriteSettings round-trips the booking system and duration unchanged. It should also check that IsChanged flips when either value differs.